The UI test suite repeats the same small helpers in every test class: a tap that first checks the target is shown, slot lookup, and loading the garrison past its tutorial page. These copies drift apart, and the garrison is reached with a hard-coded scene name and wait. The title boot test also never checks where the boot actually lands or what the first play sets up. I want one shared set of helpers in the test base, and the boot test extended to confirm that boot reaches the title scene and that the first play seeds the armor shop and weapon shop, built and complete.

TitleTests declares its own static Tap(Component, seconds). It asserts that the component's gameObject is activeInHierarchy, with a message of the name plus "is not shown", and then calls Click. ShopTests and BuildTests carry the same Tap, and BuildTests also has its own Slot, LoadGarrison and Put. Each class reaches the garrison in its own way. The quit test here loads "01_GarrisonScene" with a 4-second run and then trusts that the scene is usable. If a panel never comes up, the failure shows later and somewhere else, which makes it hard to read.

I am consolidating these helpers into GameTest. The "is shown" check belongs in the base Click itself, so every tap in every class refuses a hidden button. A local Tap alias then adds nothing, and I can drop it and call Click directly. I still need to confirm that the base Click's component overload really does this check, or the title tests lose a guard they rely on. For the garrison, GameTest gets a method that loads GameManager.SCENE_GARRISON, runs for 3 seconds and asserts that PanelMain is active. It also takes an optional flag that sets GARRISON_TUTORIAL beforehand. I prefer this to copying LoadGarrison into one more class. Using the scene constant keeps the name in one place, and the PanelMain assertion turns a slow or broken load into a clear failure at the point where it happens.

In the quit test the garrison is loaded with the tutorial not marked seen, so the first-play tutorial page is probably open. That is fine, because the test calls PopupManager.CloseAll() before pressing Escape. I should check that CloseAll also dismisses the tutorial page. The wait drops from 4 seconds to 3, and the PanelMain check is what tells me whether that is still enough.

The boot test currently creates InitScene, runs one second and looks for PanelTitle. I want it to state outright that the active scene is "00_TitleScene" after boot. I also want it to pin down the first-play seeding: slot 0 is ARMOR_SHOP, slot 1 is WEAPON_SHOP, and slot 0's state is COMPLETE, all read through GameManager.BUILD. ShopTests opens slot 1's shop and relies on that seeding, so having it asserted at boot makes a regression show up in the test that owns it. The method name grows to say that boot loads the title.

The consent test's toggles and the exit popup's more-game button go through the same Click, so a hidden toggle still fails loudly. The other test classes need the same sweep: their local helpers removed and their calls switched to the shared Click, Slot, Garrison and popup helpers. Otherwise they would keep slightly different copies of the same behaviour.